The Num_head row control in the STDNumerator screens still builds its layout settings through the old GUI-side LayoutHelper with the `Row` layout kind. When its panel gains focus it also reports itself under the old `Row` active-item type. The other numerator controls are being moved to the shared business-layer layout helper and the interface-named item types. This control should follow the same scheme so the controls stay consistent and keep building against the new types.

Today the control builds layoutHelper_ with BELLERIA.GUI.Win.Common.LayoutHelper using LayoutTypeEnum.Row for "Num_head". It does this in both constructor branches. When rowToEdit is null it takes the language from parentRowCollection.Document. Otherwise it takes it from rowToEdit. panelMain_Enter raises OnItemSelect with ActiveItemType.Row.

The sibling Num_Values row control is switching to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and to ActiveItemType.IRowControl. The collection controls are switching to LayoutTypeEnum.Grid and ActiveItemType.IRowCollectionControl. The old names probably stop existing, so this file has to move too or it won't compile.

The fix is to swap the fully qualified type to the BLL helper with the RowControl kind in both branches. The "Num_head" type name, the empty mode string and the language and path arguments stay untouched. In panelMain_Enter the item type becomes IRowControl. I keep the fully qualified names rather than adding a using, because that matches the existing style and avoids any clash with a GUI-side LayoutHelper if one remains.

It still needs checking whether the BLL LayoutHelper resolves the same settings file name that Row did. Otherwise saved layouts for Num_head could be silently lost. The same goes for whether listeners of OnItemSelect handle IRowControl the way they handled Row.

A test should confirm that both constructor paths produce a helper pointing at the expected layout file. It should also confirm that entering the panel raises an item-select event typed IRowControl, and none while in design mode.